The layout regression test covers the car parking and access area dialogs under Mono, but not the vehicle access group details dialog. That dialog also uses selection lists with labels that sit slightly over the lists. Its time zone label and combo box could overlap or be clipped without any test failing. Please extend the test to check that dialog too, accepting the same known list-label overlap the access area check already accepts.

The test opens frmCarParking and frmAccessArea together, shows them, pumps events, and calls LayoutFaults on named controls. For the access area form it checks lblDescription and txtDescription. It filters out faults saying something "lies over lstSelected" or "lies over lstAvailable". Per the existing comment, those come from SelectionList.SetLocation placing its labels 2 px over the lists under Mono, so they are expected noise. frmVehicleAccessGroupDetails probably has the same selection lists, so it can produce the same benign faults. Its own controls, lblTimeZone and cmbTimeZone, are not checked at all.

I'll construct the camera form the same way as the others, with an empty entity array, null parent, 0 and false. I'll place it in the same using block so it is shown and disposed with them. I'll then loop over both list forms and apply the same overlap filter, choosing the control names per form. That keeps a single copy of the filter rather than two diverging ones. The car parking assertion stays unchanged. The test should pin that lblTimeZone and cmbTimeZone produce no layout faults other than the tolerated list overlap. I should still check that this constructor signature exists and that those control names match the designer.